The "Add New" button and the "Available on Website" handler on this page no longer build. Their calls to open the AOPC popup pass a position-style argument that the page's popup method does not accept. Both should open the popup again, with the background faded like the app's other popups.

Both handlers call ShowPopup(AOPC, 0, 0, PopupViewType.Center) and then AOPC.UpdateView(). CustomContentPage exposes ShowPopup(View, double, double, bool IsBackgroundFade), and its fourth parameter is a fade flag, not a layout position. The same mismatch runs through the project's help-text popups, which pass LayoutOptions.Center, ModalType.Alert, Position.Fill and other values, so the build probably fails at each of them. A few callers also await ShowPopup or ClosePopup, which return void. I don't want to add an overload that takes these assorted enums, because they don't agree with each other and some are probably not real types. I'll pass true for IsBackgroundFade so these calls match the existing signature and the help popups.

The same fix goes into every other caller, the awaits on the void methods get dropped, and IsBackgroundFade gets a default of true. ShowPopup does nothing while another popup is active, and it still calls AOPC.UpdateView() afterwards, as it does now. A test should check that the project builds, that both entry points show AOPC with a faded background, and that tapping again while the popup is open leaves the first one on screen.